The host application needs to import bank statements in camt.052, camt.053 and camt.054 format, given either as a plain XML file or as a ZIP of such files, through the interop bridge. Today there is no entry point for this. The host should pass a file name, a choice of which booking date to use, and whether camt.054 files may be skipped. It should get each booking back as a ZAHLUNG record through its own callback, plus a message for the user and a success flag.

This partial of Module1 currently declares its own kernel32 imports, HeapDestroy among them, and a strncpy_s import. The text-handling code now lives in Module1.cs, which declares these imports too. Both files belong to the same partial class, so keeping both copies would give duplicate members. I am wrapping this block in #if false with a note that the declarations are in Module1.cs. That keeps the block readable for reference, and the compiler does not see it. I may want to delete it outright later, but probably only after checking that nothing relies on the exact attributes used here.

The new ImportCamtFile is a thin shim. It takes the file name as an sbyte*, and useDate as an int that I cast to pelsaria.CAMT.UseDate. It also takes a cdecl unmanaged function pointer for pfnInsert, plus pCookie and a NativeText* for the message. It builds a Camt.ImportHelper around the cookie and callback, then runs Camt.Importer().ImportFile with importHelper.Insert as the per-booking callback. It writes meldung back with MarshalString and returns the result as a one-byte bool. I chose an unmanaged function pointer over a managed delegate because the host is native and passes a raw cdecl pointer. Insert already zeroes each ZAHLUNG and hands it and pCookie to the host unchanged.

Edge cases I need to handle: a useDate value outside the enum passes straight through the cast. meldung starts empty, so the host always gets a defined string. The message is written back whether the import succeeds or fails. A test should call ImportCamtFile with a small camt.053 and collect the records through a cdecl callback. It should assert the signed amount, the yyyyMMdd date and the text fields, and read pdsMeldung back through HostMemory.Read. It should also cover a ZIP input and the noSkipCamt54 flag.